On Mono, pressing Esc to cancel a cell edit in our grid leaves no control with keyboard focus. Shortcut keys such as F7 and F10 then do nothing until the user clicks somewhere. After Esc, the grid itself should keep focus, as it does on .NET.

The grid subclass already works around Mono quirks behind GRID_MONO, as PS_REFRESHEDIT does. For Esc it has no handling and leaves cancellation to the base class. On Mono, CancelEdit removes the editing control while that control still holds focus, and focus goes nowhere. .NET, and Mono's EndEdit, move focus back to the grid instead. I'll override ProcessDataGridViewKey. Before calling the base, I note whether the key is Escape, the cell is in edit mode, and ContainsFocus is true. After the base returns, if those held and the cell has left edit mode, I call Focus() and return the base's result unchanged.

I don't restrict this to GRID_MONO. On .NET the grid probably already has focus, so the extra Focus() does no harm. Checking ContainsFocus keeps me from taking focus when the grid didn't have it. Checking edit mode afterwards skips cases where the base didn't actually cancel. A test should press Esc during an edit, then F7, and confirm the grid receives the key.